The Unity project does not compile. Many scripts import SkillData, PopUpConfiguration and StatTypes with plain namespace imports, but these are classes that hold nested types, so the compiler rejects them. Other scripts carry stale imports that also need clearing. A clean build is needed with no change in behaviour.

This file imports Assets.Scripts.Mission.Definitions.SkillData and Assets.Scripts.UI.Screens.Popup.PopUpConfiguration as if they were namespaces. They are types, and a plain using directive cannot name a type, so the compiler stops there. The code below still uses the nested types by their short names. I could convert those classes into namespaces, or qualify every use as SkillData.Something. Both would touch far more code than needed. Switching to using static keeps every short name working and leaves the type definitions alone.

The same switch applies to every file that imports SkillData, and to the files that import StatTypes. A few other files import namespaces that are probably unused or no longer valid, and I will remove those imports. One catch is that using static also brings in static members, not just nested types, so a name clash could surface. The compiler would report it. Imports such as SkillData.Passive and SkillData.Attributes stay as they are for now, but they still need a look. The real check is a full project compile with no errors, with runtime behaviour left unchanged.